The BC load case control view still reads a load pattern's loading condition and a load case's identifier under member names the entity classes no longer use. The view therefore fails to build. Until it does, four things are broken: matching a selected strength or fatigue case to its pattern, setting the Patran title, and the warning and the propagation that follow a change to a pattern's loading condition. The view should use the entities' current members for the pattern's selected loading condition and the case's ID, and keep its behaviour exactly as it is.

The view ties load cases to patterns only through equal loading conditions. When a strength case is selected, it finds the first pattern in LoadPatternList whose condition text equals the case's. It marks that case as SelectedLC, highlights the pattern in Patran and sends a set_title message: "Load Case ID: … EDW: … Loading Pattern: …". The fatigue handler does the same against FatigueLoadPatternList, but it highlights and retitles only when a pattern is found. When the user changes a pattern's loading condition, the view does several things. It gathers the cases whose LoadingCondition equals the pattern's and warns about them, restoring the old value if the user answers No. It resets the plastic envelope fields for Harbour and updates the hydro load case through _processMaster. Finally it rewrites each gathered case's condition and its Harbour defaults.

All of this reads loadPattern.LoadingCondition and loadCase.Id. The entities have moved on. A pattern now carries its chosen condition as SelLoadCondition, and a case carries its identifier as LoadCaseID. Nearby code in the same module is already following the new entity shape: LoadPatternID in place of LoadPattern and ID, and IsActive and Trim set directly. This view is simply behind, so it no longer compiles against the model.

The fix is a straight rename at each use. Every pattern-side LoadingCondition read or write becomes SelLoadCondition, and both title builders use loadCase.LoadCaseID.Value. The case side keeps LoadingCondition, because the case still has that member. The comparisons therefore stay asymmetric: the case's LoadingCondition against the pattern's SelLoadCondition. One other route would be a LoadingCondition alias on LoadPattern that forwards to SelLoadCondition, which would leave this file alone. I'd rather not. Two names for one value on the entity invite drift, and the rest of the module is already adopting the new names directly.

I need to keep the semantics identical. The lookup compares ToString() text on both sides. The case filter in the change handler uses Equals between the two property objects. Neither comparison changes, only which pattern member feeds it. The No branch writes oldValue.Key, taken from the KeyValuePair<string, string> selector item, back into the pattern's condition. That now goes to SelLoadCondition.Value. The m_IsResettingLoadingCondn flag is still set afterwards, so the restore event is skipped. The Harbour checks compare the string "Harbour" against the pattern's condition in two places, and both have to move. The hydro update passes the pattern's condition string to createOrUpdateOilTankerCustomHydroLoadCase, so it moves too. The gathered case list must still be built before any case is rewritten, since the loop reuses it.

Other files in the module may still use the old pattern member or Id and will need the same treatment. A project-wide search for LoadingCondition on LoadPattern instances and for Id on LoadCase is worth doing. I also need to check the XAML bindings, which the compiler won't flag.

A test should pin several behaviours. Selecting a strength case must send a title containing the case's LoadCaseID and the name of the first pattern with the same condition. A fatigue case with no matching pattern must send nothing. Switching a pattern with matching cases to Harbour must clear the plastic envelope, rewrite each matching case's condition to "Harbour" and reset its corrosion margin and von Mises factor to -1. Answering No must restore the previous key on the pattern and leave the cases untouched.